When a translation variant gets linked words, the default action for those linked words is "do nothing". That default also comes back whenever the linked words are cleared. So linked words have no effect on the translation unless someone explicitly sets an action. The wanted default is for linked words to replace the translation. This default should hold both for fresh variants and for variants whose linked words have been deleted.

Right now the class that holds lwords starts with lwords_action set to elwaction.none. DeleteLinkedWords resets it to elwaction.none as well, alongside clearing lwords, setting is_linkedwords to false and is_const_phrase to true. As a result, any code path that adds linked words without also choosing an action leaves them inert. I want the default to be elwaction.replace_trans in both places so the initial state and the reset state match. I could instead set the action at each point where words get linked, but that scatters the rule, and a missed caller silently falls back to none.

Other code probably compares lwords_action against elwaction.none to decide whether linked words apply. I still need to check that it gates on is_linkedwords rather than on the action. Otherwise, variants with no linked words might start trying to replace their translation. Serialization or loading code that writes or reads the action also needs a look, since a saved "none" should stay none. A test should pin down two things. A new variant reports replace_trans. After DeleteLinkedWords, the variant reports replace_trans, is_linkedwords is false and lwords is empty.